Adding a certificate info record sometimes reports the wrong Id, because the method returns the highest Id in the table rather than the Id of the row it just saved. Bulk deletion of certificates also breaks when a requested Id no longer exists. Both should behave reliably.

In the add method, after `db.CertificateInfoes.Add(model)` and a successful `SaveChanges()`, the code returns `db.CertificateInfoes.Max(c => c.Id)`. That is only the new row's Id if nothing else has inserted in between, and it costs an extra query. The entity framework probably fills in `model.Id` with the generated key on save, so I return `model.Id` directly. That ties the result to this insert instead of to whatever the maximum happens to be. I keep the -1 result for when nothing is written.

In the bulk delete, each incoming model is looked up with `FirstOrDefault` by Id. A stale or already-removed Id yields null, which still goes into `certificateInfos` and is then passed to `RemoveRange`. I skip nulls so the existing rows are still removed. Tests should check that the returned Id matches the inserted row even when rows with higher Ids exist, and that deleting a mix of existing and missing Ids removes the existing ones without failing.